The Unity scripts are full of redundant casts such as `((Component)this).GetComponent<AudioSource>()` and `((Transform)transform)`. They make simple calls hard to read and review. The code should use the plain inherited members instead, with no change in behavior.

In Sound_Controller.Sound_Update, every access to the AudioSource goes through `((Component)this).GetComponent<AudioSource>()`: stopping it, picking audio_01 through audio_04 based on `sound`, playing it, then storing `sound` in PlayerPrefs. MonoBehaviour already inherits from Component, so the cast does nothing, and calling `GetComponent<AudioSource>()` directly resolves to the same method. The same pattern appears across the project: `(Transform)transform`, `(Component)…gameObject`, `(Behaviour)` wrapped around an Image before `.enabled`, and `(Object)` before `.name`. The fix is to strip the redundant casts mechanically everywhere.

I could also cache the AudioSource in a field, but that changes when the lookup happens. It goes beyond a readability cleanup, so I'm leaving it out. The `(bool)` cast on the Animation lookup in Script stays, because it is the Unity existence check. Other files with the same casts probably need the same treatment. A test only needs to confirm that `sound` values 1–4 still pick the matching clip, that the clip plays, and that the "sound" pref is saved.